The shared enums have been tidied up. The "no month selected" value of the month enum and the article type for internal processing now have new member names. The time sheet card still uses the old names, so it no longer builds. It must behave exactly as before: with no month chosen, the grids stay locked, the trip import is unavailable, day columns are not hidden and personnel data is not loaded. Separately, the card looks up an internal processing description under a different article type than the time sheet import does. Both should use the same type.

The time sheet card uses the month enum's "no month" member as a guard in many places. It decides whether the ModaleTrasferta command is enabled. It controls whether RigheTotaliTimeSheet and RiepilogoOre are read-only, and whether MeseAnno is locked once detail rows exist. It gates hiding the trailing day columns in RiepilogoOre and RiepilogoRegime, and loading Personale as of the last day of the month. All of these compare Entity.Mese against RicorrenzaAnnualeMese.Nessuna. That member no longer exists under that name, because the enum now calls the "no month" value Nessuno. The entity's date calculation used yet another name, NonAssegnato, for the same concept, and it now also compares against Nessuno. So the card and the entity finally agree on one spelling.

The fix is to point every one of those comparisons at the renamed member and leave the surrounding logic alone. I could wrap the "month is set" test in a helper, since the same condition repeats across the card, the import code and the entity. I'm not doing that here. The goal is a like-for-like rename across many files, and a refactor would mix behaviour review into what should be a mechanical update.

The second issue is the description lookup for a timesheet row's LavorazioneInterna. The card calls GetLavorazioniAnalitiche with TipoArticolo.ServizioPerLavorazioneInterna. The import code that builds rows from activities passes TipoArticolo.Interno. Both names are gone from the enum, and both callers now move to a single member, LavorazioneInterna. This makes the card and the import agree on which article type the description comes from. Before, a row edited on the card and a row created by import could in principle resolve under different types. How GetLavorazioniAnalitiche filters by that type still needs a look, to confirm the unified member returns the descriptions users expect.

One edge case needs care. Both the card and the entity rely on (int)Entity.Mese being the calendar month, for example in DateUtility.UltimoGiornoMese and the DateTime built from Anno and Mese. The guard only protects those calls if the "no month" member keeps a value outside 1 to 12. I should check in the enum definition that Nessuno has the value the old Nessuna and NonAssegnato had. A stored card whose month was persisted numerically would then still read as "no month". If the value changed, existing records could suddenly look like they have a real month.

The enum cleanup reaches beyond the time sheet. Other callers of the same shared enums need the same treatment. In the accounting document card, TipoAnagraficaOperativa, OperazioneContabile and StatoDocumentoPA change. The analytic code moves to TipoArticolo.Semilavorato, and the services card moves to RegimeIvaMargine.Globale. I should build the whole solution rather than just this project, so no stale member names remain in files I haven't opened.

A test should pin down that a new card with an employee but no month keeps both grids read-only and the trip import command disabled. Once a year and month are chosen, the grids unlock, the day columns past the month's end are hidden, and Personale is loaded for the last day of that month. A second check should confirm that a row's DescrizioneLavorazione is the same whether it is set on the card or produced by the activity import for the same LavorazioneInterna code.